When a tavern summon succeeds, the rewards are only kept so the result popup can reveal them. A hero the player does not yet have never joins their roster, so the summon shows a new hero that can't then be found or used. After the reply, a summoned hero the player lacks should be owned, at the star given by its character row. A hero the player already has should stay exactly as it was, because a repeat comes as souls.

The reply handler for a manipulate-player request checks that the result is OK. It then clears SummonInfo's rewardItemList and copies each REWARD_ITEM into it, and does nothing else. The player profile is never touched, so getHeroProfile for a newly summoned hero stays null. A hero reward's m_RewardId is probably not the hero id itself but a character row. The hero id and star live in that row as iCategory and iGrade, which ProfileHelper's getCharBaseDataById should return.

I'll keep filling the list as before. For each hero-type reward I look up its row, and when the player has no profile for iCategory, I create a HeroProfile from the category and grade in m_Heroes. I don't treat m_RewardId as the hero id directly, because the ids don't match. I also don't overwrite an existing profile, since that would reset a hero the player has already levelled. Non-hero rewards and ids with no row are skipped. A hero rolled twice in one ten-pull is created once; the second copy is then owned and left alone. Souls for duplicates are left to whatever handles them now, which still needs a look.

The test scripts a ten-pull reply with two hero rewards, ids 91 and 12. The player starts owning hero 1 and not hero 9. The test sets gold, since the login carries none, opens the tavern, buys ten and waits for hero 9 to appear. It checks that hero 9 is at star 1 with 1000 life, and that hero 1 keeps star 1 and level 12 despite the reward for its 2-star row.